Two comments in the grid layout persistence behaviour are inaccurate. One says invalid file name characters in the panel name are dropped, when they are actually turned into dots. The other misspells "property". Correct both so readers are not misled about how layout file names are built.

The property-changed handler builds the layout file name from PanelName and the new value. It splits PanelName on Path.GetInvalidFileNameChars() and rejoins the pieces with ".". So each invalid character becomes a dot rather than disappearing. A panel name with two adjacent invalid characters yields consecutive dots. The comment above this says the characters are "dropped". Someone relying on that might expect "A/B" to map to "AB", but it actually maps to "A.B". Because the code's behaviour is what existing saved layout files depend on, I correct the comment to match the code rather than change the code. Changing the code would probably orphan files users already have.

The summary on FileName also has a typo, "proerty", which I fix at the same time. Only comments change, so there is no behaviour to test. Any test would only confirm the dot replacement the corrected comment describes.